Several UI behaviours are wrong and the UI tests don't cover them. With "mute all" on, a sound started afterwards can still be heard, even though the sounds already playing go silent. A second cursor switcher in the scene is kept instead of being removed, so two can fight over the cursor. The click-catcher test relies on wherever its bounding image happens to sit after the scene builds. The tests should pin the intended behaviour down so these regressions can't return unnoticed.

The mute test today only checks that setting SoundManager.muteAll silences what is playing and that clearing it brings the sound back. It never plays a sound while muted. PlaySound currently uses the caller's volume, so a new clip is audible. I'm having PlaySound start at volume zero while muted, and the test will mute, play ItemRelease, and expect nothing heard. CursorSwitcher keeps _instance as an instance field, so every component sees itself as the instance and the duplicate check in Awake never fires. Making the field static fixes that. The test instantiates a copy of the switcher's game object, runs a frame, and asserts that only one CursorSwitcher is left.

The click-catcher theory passes or fails depending on where the first bounding image lands after GameScene.Build. I'm placing BoundingImages[0] at (500, 500) explicitly and flipping the data to match. A left release at 500 is inside and not reported. A left release at 10 is outside and reported. A right release at 10 is still not reported. That makes the test independent of layout.

Other handlers now continue work on the main thread's synchronization context, as MapAdapter's config callback does. So calling something like MapExtraAvatar.OnItemPressed straight from the test thread is probably unsafe. I'm routing it through EngineHost.OnMain, the same way the challenge tests wrap their gameplay calls. The profile popup should still become active and show level 12.